When the single-instance pipe listener fails to create or connect a pipe, it logs the error, waits, and retries without releasing the pipe it may already have opened. Repeated failures leak pipe handles. A failed attempt should release its pipe before the next try.

The listener loop builds a new NamedPipeServerStream for the pipe name from Ipc.PipeName(brand, server) and blocks in WaitForConnection. If either step throws, the catch logs "pipe loi", sleeps a second, and continues. If the constructor succeeded and WaitForConnection threw, that stream is never disposed. The loop allows unlimited instances, so each such failure probably leaves a live server instance behind. That holds a handle and may also confuse clients that connect to the orphan.

The smallest fix is to start conn as null so the catch can see it, and dispose it there when it is non-null. That null check covers a constructor that throws, because conn is still null then. I am not wrapping the whole body in a using block, because a connected stream is handed off to the thread-pool work item and must stay open there. Only the failure path should release it. The work item's own cleanup is unchanged and I don't touch it. A test would have to force WaitForConnection to fail, which is awkward to set up, so this likely relies on review.